Editing a quantity or price in the "more items" grid misbehaves. The line total in column 12 and the "ندارد" marker in column 10 are computed from whichever row is current, not from the row whose cell changed. Writing those cells also fires the same handler again, so it runs extra passes. Each edit should update only its own row's total and marker, once.

Today cGridMore_CellValueChanged reads columns 14 and 7 from cGridMore.CurrentRow, multiplies them, and writes the formatted total (via Caccounting.SeRaghami) into column 12. If column 9 isn't "بله", it also writes "ندارد" into column 10, then calls Calculator. CellValueChanged can fire for a row that isn't current, for example when code fills the grid, so the wrong row gets computed. Also, the writes to columns 12 and 10 raise CellValueChanged again. The handler then reruns its math each time, and with no current row CurrentRow is probably null. A header-row event (RowIndex below zero) would also reach Cells.

I'll take the row from e.RowIndex and return early when it's negative. A reentrancy flag, set in a try/finally around the writes to columns 12 and 10, stops the nested events from recomputing. The finally resets the flag even if a write throws. I could filter on e.ColumnIndex (only react to 14, 7 and 9) instead, but the flag keeps the existing behaviour for every column. Calculator stays outside the guard, so it still runs once per real edit. Null cells in 14, 7 or 9 still throw on ToString. That needs a separate look.

A test should edit a non-current row and check that its own column 12 gets the product and the current row is unchanged. It should also check the recompute runs once per edit.